The lock-toggle logic for activity log records compares and assigns IS_ACTIVE using bare literals 1 and 0. This scatters the meaning of "active" across the codebase. It should use the project's shared active/inactive definitions, as the other managers and checks do, so the convention is defined in one place.

Right now the RalnonoActivityLog lock handler verifies the ID through RalnonoActivityLogCheckVerifyId. It then flips IS_ACTIVE by hand. If the value is exactly 1 it sets 0, and any other value goes to 1. After that it calls RalnonoActivityLogDAO.Update. The literals mean the same thing as the constants in RALNONO.LibraryConfig's StandardConstant. The same swap is going into the author-system manager and the Check classes, so this file should follow the same pattern. That means importing RALNONO.LibraryConfig and using StandardConstant.IS_ACTIVE and IS_INACTIVE. I'm picking StandardConstant over CommonConstantConfig.IS_ACTIVE__TRUE, which the OTP code uses, because every lock/unlock and check site uses StandardConstant.

The behaviour has to stay the same. Values other than 1, including odd numbers, still count as inactive and get set to active. That only holds if StandardConstant.IS_ACTIVE is 1 and IS_INACTIVE is 0, and I probably need to confirm that in LibraryConfig. A test should toggle a record from 1 to 0 and back, and check that a value like 2 becomes active.